The test suite can hang forever. This happens when the app under test stops replying to a line sent on standard input, or when the launcher shows an error dialog instead of exiting. Tests should fail within a bounded time, with a message that says what went wrong, so runs never stall.

Right now the helper `Answer` in the `Jobs` tests sends a line, then calls `setup.StandardOutput.ReadLine()`, which blocks until a line arrives. If the process under test never answers, the test runner sits there indefinitely. The launcher test has the same problem: it calls `launcher.WaitForExit()` with no limit. If "Work Bot.exe" pops up an error and waits for the user, the test never finishes.

For `Answer`, I'll switch to `ReadLineAsync` and wait on the task with a 30000 ms timeout. I'll assert that the wait succeeded, with a message naming the line that got no answer, and only then deserialize `answer.Result`. Wrapping the synchronous read some other way would be messier. For the launcher, I'll use the `WaitForExit(30000)` overload and assert it returns true, with a message saying the launcher is showing an error. The polling for `launch.log` already has its own bound and stays unchanged. A timed-out read task may stay pending, but the assertion fails the test anyway.